Track additions, track status updates and general status updates are queued to pool threads, but the view model they target is looked up only when the work item runs, not when the call is made. If the view model changes or is cleared in between, updates can hit the wrong object or fail on a background thread. Each update should reach the view model that was current when the call was made.

Right now `AddTrack`, `UpdateTrackStatus` and setting `Status` all run in lambdas passed to `ThreadPool.QueueUserWorkItem`, and each lambda evaluates `ViewModel as GetMetaDataViewModel` itself on the pool thread. In the status methods an early `return` comes before the queueing, probably a null or readiness check, but that check runs on the caller's thread while the later read happens some time afterwards on another thread. Nothing ties the two together. If `ViewModel` is replaced or nulled in that window, the lambda targets a different object or throws on a pool thread. If `ViewModel` is a UI-bound property, reading it off the UI thread may also be a problem, which is worth checking.

My fix is to read and cast `ViewModel` once, into a local, before queueing, and have the lambda capture that local. This keeps the view model work on the pool thread, so callers still are not blocked. I could add a null check inside each lambda instead, but that would still re-read shared state late. `AddTrack` deserves a look to see whether it has the same guard, since a captured null would still throw. A test should swap or clear `ViewModel` right after each call and check that the original instance receives the update.